The total-score leaderboard drops players whose score is 0, including the local player when they have not scored yet. A player with a posted score of 0 should appear with a count of 0. A player who has only sent other stats, such as kills, and never posted a score should still be left out. Separately, the options the player picks, such as shadows or frame rate, are lost after quitting. They should still show at the next start, whether the session ends with an explicit quit or simply when the input ends.

The leaderboard tests collect rows through a Rows helper. It takes every ChiJiPerWeekPlayerInfoUI in the scene and reads its number, name, id and count labels. Until now the total-score refresh test only expects players with positive scores, "1 Zed 77 900" and later Kim and Zed. That matches the current behaviour, where a zero score is treated as if there were no entry. It also means nobody has checked that the local player, who probably starts with a zero total, appears on the board at all.

The intended rule is based on posted data, not on the value. If a score was posted, the player belongs on the board even when it is 0. If only kill data exists, as for id "78" posted through UpdateKilledEnemyRank, the player does not belong there. The test should pin both sides together. It posts Zed with 0 and id 78 with only five kills, opens the total-score board, and expects exactly the local player and Zed, each with 0. Id 78 must be absent. The local player is ranked first and Zed second. Which rule breaks the tie between two zeros still needs a look in the ranking code. The test fixes the order that is expected.

Once rows with zero counts appear, the Rows helper becomes fragile. Other boards, such as the month ChiJi one that the refresh test opens first, probably reuse the same row component. Any of their rows left alive in the scene would then mix into the result. Sorting or de-duplicating by text could hide real duplicates, so I would rather not do that. Instead I restrict the helper to rows whose parent is named "listRoot_TotalScore", and I update its summary to match. The refresh test then expects the local player as the last row in both snapshots, "2 me" before the thirty-second refresh and "3 me" after it. That also checks that the zero entry keeps its place below real scores when the list refreshes.

The options fix is separate. Choices made in the options menu have to survive the end of a run. The run can end with an explicit "quit" command or with the input script simply running out, and both paths have to save. I will check that the host's shutdown path handles both cases and does not rely on the quit command alone.

To test this I drive GameHost.Run three times with small scripts read from a StringReader, after registering through MainMenuStart.ByRegistering. The first run presses ShadowButton and ends with "quit". The second presses FrameButton and just ends. The third opens the menu and dumps the screen into a StringWriter. The output must contain "Shadows Close" on the shadow button's sprite and "FPS60" on the frame-rate button's sprite. This pins that each run's change persists and that the second run does not overwrite the first.

Edge cases worth watching: a single press is assumed to toggle each option to the expected state from its default. Output from the first two runs is discarded with TextWriter.Null, so any failure has to show up in the third run's screen output.